Two places in this business-layer class clear an earlier filter group in the same way: the setter that turns an OR group of constraints on or off, and the FlagsFilter setter. Each looks up the old group in both the DynamicSql tree and the ViewFilter tree and removes it, and the toggle setter then tests variables it has just set to null. This copy-paste makes it easy for the two trees to drift apart when one copy is edited. The clearing should live in one place, with no change in behaviour.

Today the boolean setter splits concattedConstraints on ';' and calls findBindForConstraints against both DynamicSql.FilterRoot and ViewFilter.FilterRoot. It removes any group it finds from the matching root and sets both locals to null. When value is true, it then checks whether fboDyn and fboView are null before adding a new OR group to each root. Those checks always pass, because the variables were just cleared. FlagsFilter runs the same find, remove and null sequence on flagConstraints, the array built from every other flag and its "Product"-prefixed form, and then loops over otherFlags.

Nothing is broken in behaviour. The problem is that one piece of tree-maintenance logic is written twice. Every copy must treat both trees alike, or the generated SQL and the view filter stop matching. I want a single private method that takes the constraint array and removes the matching group from each tree. Both setters should call it.

The existing code hints at another approach: keep the found group and reuse it instead of removing and re-adding it. I don't take it, because the comment spells out the intended semantics. The old group is removed before value is checked, so false clears the filter and true starts fresh without old conditions. Reuse would keep stale children unless they were also cleared, and that adds more logic. Remove-then-add keeps at most one group per tree. In the boolean setter I declare fboDyn and fboView only inside the true branch and assign them straight from AddFilterOperator with EnumBindOperator.OR, which removes the dead null checks. In FlagsFilter the loop still needs fboDyn and fboView to start as null. It probably creates the groups on demand, so I keep those declarations as null after the helper call.

The helper treats each tree on its own. If findBindForConstraints returns null for one root, that removal is skipped and the other root is still handled. This matches the current separate if statements, so a tree that has no group, or only one tree having one, is handled as before. The helper fits next to findBindForConstraints and uses the same cast of FilterRoot to FilterBindOperator that the callers use now. Both call sites move to it, and they are the only two places that repeat the pattern.

Tests should lock in the behaviour that must not change. Setting the constraint property to true twice should leave exactly one OR group in each tree. Setting it to false after true should leave no such group in either tree. Setting false when no group exists should be a harmless no-op. For FlagsFilter, changing the flags more than once should never leave an earlier group behind. After every change the DynamicSql tree and the ViewFilter tree should have the same shape.